Renaming a guidance id must keep the voice files of every localized bundle correctly classed as voice content, and the rename's do and undo must fit the editor's reworked undo records, which no longer return a value. Otherwise a renamed step's voice recordings can fall out of step with their bundle, and undo can lose them.

Today Do renames the localization keys and voice files from _oldId to _newId before calling base.Do, and Undo renames them back with _rememberedValues before base.Undo. Both return whatever the base returns. The base record's Do and Undo are probably becoming void as part of the wider undo rework around the temp-folder handling for content, so these overrides have to drop the return and just call the base. That is a signature change only; the ordering stays as it is, with our rename running before the base sets the id. RenameGuidanceId still refreshes each bundle's normal dictionary after each rename, so lookups see the new key.

The other need is in the RenameFile call. It currently passes "Voice" as a folder name and a per-bundle temp path built from _tempFile plus the bundle name, but says nothing about which content group the file belongs to. I add LocalizedBundle.ContentGroupId.Voice so the bundle can file the renamed voice content under the right group. I keep the "Voice" string as well instead of deriving it, since that is what RenameFile still takes. I still need to check that every other RenameFile caller passes a group. A test should rename an id in a bundle with a voice file, undo it, and confirm that the keys, the remembered texts and the voice file return under the voice group.